When a project is backed up with Backup... from the project popup, which exports it into another project, the copied building parts and details lose their link to their work. In the backup, a work lists none of its parts, so the tender list, which groups parts by work, comes out empty or wrong. A backup should keep each copied part or detail attached to the copy of the work its original belonged to. That way the backup's tender list matches the original's.

The export loops over the source project's root entities and pastes each one into the destination with Desktop.ClipboardData.Paste, passing the DontAsk and AlwaysOverwrite flags. Paste makes fresh copies. A part's PROP_WORKTYPE, reached through the first item of RL_WORKDESCR and its ChildEntity, holds a read link to the work. After the copy, that link no longer points at the work's copy in the destination. MACRO_FINDATTACHED_BUILDINGPARTS on a copied work therefore finds nothing.

My fix records the links as the export runs. I need the copy Paste just made, so the clipboard gets a CopiedRoots property that exposes the copies from the last Paste. Linked roots come first and the pasted entity's own copy comes last, so I take the item at RootsCopiedCount. Each ET_WORK copy goes into a new Collection on the project's m structure, keyed by its original's EntityGUID. The collection is reset at the start of ExportTo, as DontAsk and AlwaysOverwrite already are. For ET_BUILDINGPART and ET_DETAIL, the read link is a node whose Key is the work's GUID. If that key is in the collection, I set the copy's PROP_WORKTYPE to the remembered work copy and save the copy. Doing this after the fact is simpler than teaching Paste itself to remap references.

The lookup only succeeds when the work was pasted before the part. I am relying on works being exported first, and the order of the root loop still needs a check. A part with no work is left alone because of the Nothing check. The test builds a work with an enterprise type and a part linked to it, then exports. It should pin down that the copied work "pb Tag" lists exactly one attached part, named "pb Tagflade".